When a COM access-code entry is created from an EC read, or loaded from XML, it can write itself to storage too early. In the EC-read constructor this happens when the "Sperre mit Eingang" flag and the description are assigned, before the code number is validated and while the index and entry number still hold their defaults. Loading from XML saves once when the index is assigned and again when the entry number is set. The result is stray or wrong records. Construction should not save until the entry is validated and fully identified.

Right now the EC-read constructor sets most of its values straight into backing fields such as _isSK1Checked and _isSchleuseDChecked. Two exceptions go through property setters: IsSperreMitEingangChecked and Beschreibung. The existing comment says these setters can save while ItemCanBeSaved still has its default of true. That is before setFlagWhenCodenummerIsIncorrect has run, and index and entry number are still at their defaults. So one construction can save twice, under the wrong identity and possibly for an invalid code. The XML constructor has the same kind of problem. It assigns every attribute to a field except the index, which goes through the Index property and saves, and then SetEintragsnummer saves again.

The fix is to write those values straight to _IssperreMitEingangChecked, _Beschreibung and index. That is how every other value in both constructors, except the entry number, is already set. I could instead set ItemCanBeSaved to false at the top of each constructor and restore it afterwards. But I don't know what else reads that flag, and the setters may do more than save, so I'd rather not depend on toggling it. Writing the fields directly skips any side effects in the setters, such as change notification or validation. I should check that the Beschreibung and Index setters do nothing that construction needs. Both comments also have to change. The EC-read comment should say that nothing saves during construction. The XML summary should name only SetEintragsnummer as saving.

A test should build an entry from EC-read data and check that nothing is saved during construction, including when the code number is wrong. A second test should load from XML and check for exactly one save, with the right index and entry number.